When a feature id does not resolve to an entity in the current job, the selection still holds an item wrapping a null entity. The detail properties then act as if something is selected. A missing entity should leave no item behind, consistent with IsItemSelected being false.

The code looks up the entity with CurrentJob.GetEntity(featureId) and always constructs a FeatureListItem from the result, even when that result is null. IsItemSelected correctly becomes false for a null entity. But the property getters further down only guard on _featureListItem being null, so they pass that check and probably read through a null entity. After that the item is raised and forwarded to MapModel, which would receive an item with nothing inside it.

The simplest fix that fits the existing guards is to leave _featureListItem null when the entity is null. The getters' null checks then mean "nothing selected". Adding entity checks inside every getter would repeat the same condition in many places. I'll update the comment to match.

I still need to check that MapModel and whatever handles the raised event accept a null item. A test should look up an unknown feature id and confirm that IsItemSelected is false and that the detail properties return their empty values without throwing.